When a bar or button already has Sirius 2 recorded as its style, reopening the settings panel does not restore it. The Sirius 2 radio button is not checked, and the style is not rebuilt or applied. A recorded Sirius 2 style should come back exactly as it does when no style has been recorded.

Today the panel treats a null Tag as "no style recorded yet". For the global bar (Ctrl.Tag) and for the individual button (Btn.Tag), only that null case checks the Sirius 2 radio button and builds the TextBlock-based style onto the control. If the Tag holds the string "Sirius 2", probably because other code now records it when the user picks that option, neither branch treats it as Sirius 2. The radio is left unchecked and the style is not reassigned. The simplest fix is to widen both null checks so a Tag of "Sirius 2" takes the same path. Using an "as string" comparison keeps non-string Tags from throwing.

I still need to confirm where the Tag gets set to "Sirius 2" on selection, and that the string matches exactly, casing included. A test should open the panel with Tag null and with Tag "Sirius 2" and assert that both check the matching Sirius 2 radio button and apply the style. Other Tag values should still reach their own branches.